The accessors on the single-substitution subtable classes (the format-1 class and its format-1-or-2 sibling) carry names that have nothing to do with the fields they return, such as GenerateActivator and JoinLine. Readers of the GSUB code can't tell what each property means without reading its body. The names should say what each property holds.

In this class, the property GenerateActivator returns format, JoinLine returns coverageOffset, and ProcessMenu returns the coverage table. The doc comments already describe them correctly as SubstFormat, the offset to the coverage table, and the coverage table that may be null. Only the identifiers are misleading. I'm renaming them to match those comments and the OpenType field names: SubstFormat, CoverageOffset and Coverage. I'll keep their types, their internal visibility and their getter bodies as they are.

The sibling class for format 1 or 2 has the same three properties plus three more, so I'll rename those the same way. QuoteToolbox becomes DeltaGlyphID, ExtractResource becomes GlyphCount, and DetachView becomes SubstituteGlyphIDs. Keeping the names consistent across both classes matters. Every caller that uses the old names has to be updated, and I still need to search the rest of the project for those references. This is a pure rename, so the compiler will catch any call site I miss. Existing tests only need to build and pass unchanged.